The ribbon builder defines its own private ICommand class just to run a command string in the active drawing. The project already has a shared relay-command helper in its infrastructure namespace, so this nested class duplicates it. I want the ribbon buttons to use the shared helper. Their behaviour must stay exactly the same, and this file should lose its bespoke command plumbing.

Right now each RibbonButton gets a `new RunCommand(b.Command)`. RunCommand is a private sealed ICommand nested in this class. CanExecute always returns true and CanExecuteChanged is an empty add/remove. Execute calls `SendStringToExecute(_command + " ", true, false, true)` on `App.DocumentManager.MdiActiveDocument`, null-guarded. That is what a generic relay command does, and `Kartogram.Civil.Infrastructure` probably already has one. I plan to hand RelayCommand a parameterless lambda that does the same send. I still need to confirm it has a constructor taking an Action and that its CanExecute defaults to true when no predicate is given. Otherwise buttons could come out disabled.

The lambda runs inside a loop over the button definitions. I'll put `b.Command + " "` into a local `command` declared inside the loop body, so each handler holds its own string and the concatenation happens once, not on every click. The active document is still looked up when the button is clicked, and the null-conditional still skips the call when no drawing is open. Once RunCommand is gone, `System.Windows.Input` is no longer needed here. The Russian doc comment on RunCommand becomes a short inline comment at the handler. A test should check that clicking a button with no document open does nothing, and that each button sends its own command string with the trailing space.